Several column definitions in the table-building code declare SQL types that don't fit the values stored in them. The small enum-backed columns are declared as smallint or numeric(1): EventStatus in the events table, CtrlType and DefineType in the text-box type table, TypeValue and DefineType in the text-box type value table, and TypeTel in the contact table. Meanwhile the contact table's ClienteleClubGroupID is a smallint even though it references an int ID. The declared types should match the values the application actually writes and the keys they point to, so schema creation and foreign keys stay consistent.

Today each of these columns is declared through AddColumnToDT with a type that doesn't match its values. EventStatus, CtrlType, DefineType (text-box type) and TypeTel are smallint. TypeValue and DefineType in dtTblTxtBoxTypeValue are numeric with a length of 1.0. The defaults for CtrlType, DefineType, TypeValue and the value-table DefineType are built as "((n))" from clsMath.val_byteEnum, so the code already treats those enums as byte-sized. TypeTel builds its default from val_intEnum, but it is still a small enum-kind marker. ClienteleClubGroupID is a smallint that carries an FKey to clienteleclubgroup, and the key name is resolved with GetPropertName<int> on its ID property. So the referencing column is narrower than the key it points to.

I see two separate mismatches. For the enum columns, the declared width is larger than needed (smallint) or has the wrong kind (numeric(1), a decimal holding -9 to 9) compared with what the code considers the value, which is a byte. For ClienteleClubGroupID, SQL Server requires a foreign key column to have the same data type as the referenced column, and an int ID referenced from a smallint does not meet that. The fix for the enums is tinyint everywhere, which lines up with val_byteEnum. The fix for the key is int, which lines up with the int property.

I could also keep numeric(1) for the value table, or widen every enum column to int for uniformity. I don't want either. numeric(1) maps to decimal on the .NET side and would still disagree with the byte the defaults come from. int would hide the intent that these are small enumerations. Tinyint is the one type that matches how the code already converts these values. For the foreign key, the column must follow the referenced type, not the other way round.

There are edge cases I need to check. tinyint holds only 0 to 255 and no negatives, so every member of ENCtrlType, ENDefineType, EnTxtBoxTypeValue and EnTypeTel, plus any EventStatus value the code writes, must fall in that range. That is easy to believe for the byte-converted ones, but TypeTel goes through val_intEnum, so I need to confirm its members. Existing databases may already hold smallint or numeric data. Any value outside 0 to 255 would make the type alteration fail, so it's worth checking how the schema sync handles a narrowing change. The TypeValue and DefineType calls still pass a length of 1.0. I need to look at whether AddColumnToDT ignores length for tinyint or emits something odd. The defaults themselves don't change: "((0))" and the enum-derived texts still fit in tinyint.

Beyond this file, anything that reads these columns with a fixed numeric type could break once the provider returns byte instead of short or decimal. That includes DataRow casts, Convert.ToInt16 calls, and model properties typed short or decimal. I need to find those. The clienteleclubgroup ID and any other tables that reference it probably need the same check so that every referencing column is int.

A test should pin down that building these tables yields tinyint for EventStatus, CtrlType, DefineType (both tables), TypeValue and TypeTel, and int for ClienteleClubGroupID. It should check that each default text is still the same "((n))" string derived from the enum. It should also confirm that the foreign key from ClienteleClubGroupID to clienteleclubgroup can be created. A round trip that inserts a row with each default and reads it back through the usual accessors would catch any leftover casts to the old types.